Deleting a collection through the delete tab of the collection list does not work from the keyboard. Choosing the tab should bring up a confirmation that keeps the focus, with Cancel selected at first. Accepting it should remove the collection. Today, closing the list moves the focus back to the Connect screen, and the confirmation cannot be answered by keys.

When the collection popup closes, ShowPopup restores the previously selected key if there was no choice. It then always calls ConnectComponent.SetDefaultSelectedElement. That is right when the list was simply closed. It is wrong when a tab's action has just opened another view, such as the delete confirmation, because that view loses the focus to Connect's default element. I check NavigationController.Instance.CurrentActiveView and reset the selection only if there is no active view or the active view contains the ConnectComponent's gameObject. This is broader than special-casing the delete tab: any tab action that opens its own view is covered. The null case keeps the old behaviour.

The test should pin down the whole key path. It sets up an admin account with a second collection, forces server selection, and navigates from Connect into the list, its delete tab and the first collection. It then asserts that "Button.Cancel" is selected, and that pressing UpArrow and Return deletes the first collection so only "c2" remains.